The match-sheet forms save, archive and reload each table sheet (the .tfdme file named after the match code) in a "Tables" folder, both locally and on the USB key. Those paths are written with Windows backslashes, so anywhere backslash is not a directory separator (for example a non-Windows system) the sheet lands in a wrongly named file, or is never found when the match is reopened. The same folder layout should resolve correctly on every platform, and on Windows sheets already on disk or on the key must still be found where they are today.

Every form that handles a table sheet builds its paths by concatenation. Locally it is CONST_REPFEUILLES & "Tables\" & coderenc & ".tfdme", and on the USB key it is CONST_NOMREPFEUILLES & "\Tables\" & coderenc & ".tfdme". These strings go to ArchiveFile and ArchiveFileUSB before Raz_Table, to XML.EcritFich and XML.EcritFichUSB after each action is added, to Lit_FichUSB and File.Exists/ReadAllText when a sheet is reloaded, and to the backup loop that copies nomfich to its "_fdme.bak" name. On Windows this works. Where backslash is an ordinary filename character, "Tables\M01.tfdme" is a single file name in the parent folder and not a file inside Tables, so writes and reads stop matching the intended layout.

The cleanest fix would be Path.Combine or Path.DirectorySeparatorChar. But these forms all use the same concatenation pattern, and reworking every call would mean changing how the base constants are joined too. Windows also accepts "/" as a separator, so writing "Tables/" and "/Tables/" keeps the current pattern, works on both platforms, and still points at the same folder on Windows. That means existing sheets and archives stay reachable. I keep the asymmetry: the local prefix gets no leading slash, because CONST_REPFEUILLES probably already ends with a separator, and the USB prefix gets one. Whether that holds, and whether those constants contain backslashes of their own, still needs a look.

The change has to be applied consistently. The reader and the writers must agree, so Form_FeuilleTable, Form_FeuilleTable2 (including its load and close paths) and Form_FeuilleTableBeach all switch together. A half-done switch would have a sheet saved under one name and looked up under another. I also need to check inside ArchiveFile, ArchiveFileUSB, EcritFich, EcritFichUSB and Lit_FichUSB for any splitting or searching on "\" to find the directory or the extension. If they do, the new separator would break them. The Replace of ".tfdme" with "_fdme.bak" only touches the extension, so it is not affected.

A test should build the path for a given coderenc and check that a sheet written through EcritFich is then found by File.Exists and read back intact from the Tables subfolder. It should do the same round trip for the USB copy through EcritFichUSB and Lit_FichUSB. It should also check that archiving before Raz_Table still keeps a copy of the previous sheet, and that on Windows a file written with the old backslash path is found by the new one.